The POS test suite has nothing that checks a cash-drawer deposit end to end. Saving an amount added to the drawer should raise the remainder the cash report shows for this desk by exactly that amount. Without a test for this, the drawer window and the cash report could stop agreeing and nobody would notice.

The POSTests class already drives real forms, for example the options window test that saves settings and reads them back. It also uses POSCompany.WhileShown to run actions while a modal dialog is open. Nothing yet connects POSCash, the drawer window, to the cash report. I want to read the remainder the way a user sees it. That means opening POSCashPanel, choosing the desk's CashName from settings in cbCashNames, clicking btnShow, and reading lblRemainder.Value from the POSCashShow form that opens. The report is not something I create directly, so I take the last open POSCashShow from Application.OpenForms and close it in a Finally block. That stops stray report forms from piling up across tests.

The test reads the remainder before and after the deposit rather than checking a fixed value. Whatever the database holds already, and over all dates, is then cancelled out. The deposit is 50000, entered in txtCashAdd and saved with btnCashSave while the dialog is shown. The test asserts the new remainder equals the earlier one plus 50000. It probably leaves the deposit in the data, which the relative comparison tolerates.